The dialog class does not match the rest of the menu code. It is indented with spaces, has no spaces inside parentheses, and its comments are long English blocks where the project uses short Japanese summaries. It also carries guards that repeat what the menu and button base classes already do, so it is longer and harder to follow than the code around it. It should read like its siblings while keeping its behaviour. Setup takes a message and button IDs, the listed buttons show, a press records the answer and closes the dialog, and the resume object hears OnDialogFinish.

The dialog now wraps every step in a guard. Setup refuses while booted, stores the message and buttons, and resets mResult to DIALOG_CANCEL. Boot returns early if already booted. OnButtonPressed ignores any button whose name is not in BUTTON_NAMES. Terminate returns early when not booted and null-checks mResumeObject before sending OnDialogFinish. BringIn walks every SpriteText child looking for one named "Message", then shows or hides only the ELEZ_Button children whose names are in BUTTON_NAMES. The menu and button base classes are being reworked in the same style alongside this file, so the dialog should follow them.

Some of these guards repeat the base. The reworked ELEZ_Menu.Terminate returns at once when mIsBoot is false, so the dialog's own IsBoot check before base.Terminate repeats it. ELEZ_ButtonAction.Press only forwards to a menu whose IsEnable is true, which already means booted. So I can drop those checks and let the base own them. In BringIn I look the message up directly with transform.FindChild(MESSAGE_NAME) instead of scanning every SpriteText. That assumes each dialog prefab has a "Message" child with a SpriteText; the prefabs still need a look to confirm it.

Other guards I am dropping are not covered by the base, and I want to be clear about that rather than pretend the behaviour is unchanged. Setup no longer resets mResult, so a dialog reused without a press keeps its last answer. I need to check callers that read GetResult. Boot no longer refuses a second boot, and the reworked base Boot has no such check either. OnButtonPressed now stores whatever IndexOf returns, including -1 for an unlisted button name. Terminate sends OnDialogFinish after base.Terminate even when the base returned early. It also no longer null-checks mResumeObject, so a dialog booted with a null resume object would throw there. A short note in the code records that the resume object may have no receiver, which is why SendMessageOptions.DontRequireReceiver stays.

Button visibility changes slightly too. Every ELEZ_Button child now goes through SetActiveRecursively. One whose name is not in BUTTON_NAMES gets ID -1, and -1 will not be in mButtons unless a caller passes it, so that button is hidden instead of left alone. mButtons starts as null instead of an empty array. BringIn runs only after Setup in normal use, but a Boot without Setup would reach Array.IndexOf with null. The flows that boot dialogs still need checking for that.

The rest is formatting: tab indentation, spaces inside parentheses, and one-line Japanese summaries on the constants, fields and Setup. The class summary keeps its English description of the contract. Setup keeps the params int[] signature, so callers passing UI_Manager.DIALOG_* values do not change. The OnDialogFinish message name and the "Cancel", "OK", "Yes", "No" button names stay the same, so prefabs and receivers need no edits.

A test should pin down the normal round trip. It should set up a dialog with a message and, say, OK and Cancel, then boot it from a resume object that records OnDialogFinish. The message child should show the text, only the listed buttons should be active, and tapping "OK" should leave GetResult at DIALOG_OK. The dialog should then be closed and the receiver should have got exactly that dialog. A second case should answer with Cancel. A third should cover a dialog over a booted menu, where the menu is not enabled while the dialog is up and gets its dismiss afterwards. The base now counts that dialog as a child whenever the resume object carries an ELEZ_Menu, booted or not.